When the error log file cannot be written (bad path, missing folder, no permission, locked file), the failure handling hands the exception back to the same logging routine, which is likely to fail the same way again. Logging failures should be reported somewhere that does not depend on that file.

This code writes through a streamWriter and then closes and disposes it. Each catch block, for ArgumentNullException, ArgumentException, PathTooLongException, DirectoryNotFoundException, IOException, UnauthorizedAccessException and NotSupportedException, passes the exception to Log(ex). This is probably the body of Log itself. If so, a file that cannot be opened or written makes Log call itself. The retry hits the same condition, so the calls can nest until the process dies instead of the error being recorded. Even if this is a different writer, sending its failure back through the same file-based logger has the same risk.

I'll have each handler write ex.ToString() with Trace.TraceError. That keeps the full details, goes to whatever trace listeners are configured, and never touches the failing file. The seven separate catches stay as they are. The file needs System.Diagnostics in scope, which I still need to check. A test should point the log at an unwritable or missing directory, then assert that the call returns normally and that exactly one trace error is emitted.